Several screen-test classes each carry their own copies of the same plumbing: copying the sample phone folder to a fresh temp folder and pointing SELMEVIO_PHONE at it, walking a form's controls at any depth, and reading a form's private controls by name. The messages tests are one of these. The copies are starting to drift, and each fix has to be made in several places. The messages tests should use the one shared set of helpers the other screen tests now use, and they should behave exactly as they do today.

In the messages tests, NewPhone builds a temp path from "messages-phone-" and a GUID, copies the "phone" folder from the base directory into it, sets SELMEVIO_PHONE, and returns a new iPhoneInterface. The class also has a private recursive Controls function, which the save-dialog timer uses to find a non-DropDownList ComboBox or a Button. It also has a private Ctl that reads a non-public instance property by name. The shared module already does each of these: TempName and CopyPhone cover the phone setup, All is the same recursive walk, and Ctl is the same. So I make NewPhone call CopyPhone(TempName("messages-phone-")), switch the timer's two lookups to All, and delete the local Controls and Ctl. Any remaining Ctl calls in the class then resolve to the module's version, which does the same thing.

I leave the dialog timer in place and don't fold it into Answering. The timer answers every visible form from the Windows Forms assembly, whether or not it was open before. It types the file name into the box and presses AcceptButton, or else clicks the first button. Answering instead skips forms that were already open and only hands on forms it hasn't seen yet, which is a different rule. Moving the timer onto Answering would change what the test does, not just tidy it.

Things to check: CopyPhone returns the path it copies into, so mPhone still ends up as the folder that Query opens. The prefix stays "messages-phone-". I also need to confirm no other member of this class still calls Controls, since a leftover call would no longer resolve to anything and would break the build. The existing messages tests should pass unchanged, and they are the test here. Nothing new needs pinning down beyond the dialog still getting its file name and being accepted.